Fatal Serilog events sent through the plugin log sink currently come out as warnings, and any exception attached to them is lost. Fatal is more severe than Error, so it should be logged as an error and keep its exception, the same way Error events do.

The sink's Emit method renders the message once and branches on level. Both error branches compare with == LogEventLevel.Error. That means Fatal skips them, skips the Information branch, and falls through to PluginContext.Log.Warn(message), which drops logEvent.Exception. The comment above the fallback even lists Fatal among the levels that map to Warn. Since LogEventLevel is ordered with Fatal above Error, the simplest fix is to change both checks to >= Error. That sends Fatal with an exception to Error(message, exception) and Fatal without one to Error(message). I prefer this to adding a separate Fatal branch, which would repeat the same calls. The fallback comment should be narrowed to say that Verbose, Debug and Warning map to Warn.

The existing test logs a plain Fatal and expects "Warn fatal". It should now log Fatal with an exception and expect "Error fatal | crash". That pins down both the new mapping and that the exception is kept. The expectations for Verbose, Debug and Warning stay as Warn.